The employee consultation services (basic data, work history, family information and last employment link) read their four views through a separate HG context reached from the PP context, not from the PP data context itself. The PP module should read these views on its own while returning exactly the same rows and projected fields as today, including every row for employees with several history or family entries.

Today each of the four queries starts from `context.HGContext.Vw_...`, so PP reaches into the HG context for `Vw_DatosBasicosEmpleado_TPP`, `Vw_HistoriaLaboralEmpleado_TPP`, `Vw_InformacionFamiliar_TPP` and `Vw_UltimaVinculacion_TPP`. The views themselves stay the same. Only where PP gets them needs to change. I will give PP its own entity classes for each view, holding the columns the projections read. I will expose them as DbSets on PPContext and map them with `ToTable` to the upper-case view names, next to the existing table mappings. The queries then start from `context.Vw_...`. Their filters on `CODEMPLEADO` and their `select new Modelo...` projections stay as they are.

EF needs a key, and the only shared column is `CODEMPLEADO`. In the work history and family views that value repeats across rows, so it is not a true key. This holds up only because every query projects into model types, and projected rows are not merged by identity. I will say so in a comment by the mapping, because anyone who later loads these entities directly would silently get merged rows. A test should use an employee with several family members and several work history entries and confirm that every row comes back. It should also confirm that each service returns the same projected values as before.